In the log view's left panel, the clear-filter button shows the direct-online "on" label instead of its own "clear" label. It should keep its proper localized "clear" text so users can tell what the button does.

Right now the localization block sets clearFilter.Text from "logUC.left.clear". A few lines later it assigns clearFilter.Text again, this time from the "logUC.left.logUC.left.directonlineon" key, so the clear text never shows. The cause is that this assignment targets the wrong control. The "on" string clearly belongs to buttonDirectOnLine, which is set right after from the "off" key. I'll point that assignment at buttonDirectOnLine. I'll also correct the misleading comment so it says the button takes the "on" text first and then the "off" text, which stays.

Deleting the line would give the same result, since the "off" assignment overwrites it anyway. Retargeting keeps the on/off pairing visible. buttonDirectOnLine ends with the same "off" text as before. The doubled "logUC.left.logUC.left." key prefix is unclear, and I'm leaving it alone, though the resources still need a look. Whatever toggles the button between on and off at runtime probably lives elsewhere and also needs a check. A test should confirm that clearFilter shows the "logUC.left.clear" value and buttonDirectOnLine shows the "off" value after localization.